Several identifiers in the tutorial and daily-bonus code are misspelled: the method that closes the tutorial, the static flag saying a tutorial is showing, the PlayerPrefs key prefix for tutorial-seen flags, the daily bonus availability flag and date key, and the sound manager's singleton accessor. The typos make the code harder to search and read, and they spread into every caller and test. Please give them correct names throughout. Players' saved progress must not be affected: tutorials they have already seen stay dismissed, and the daily bonus streak carries on as before.

The instruction handler's big switch shows one tutorial step per case. Each step marks `StaticVariables._IsInstructionAvalaible` true and records `_iInstructionID`. The final step of each tutorial writes a PlayerPrefs flag named `_sInstructiona` plus a suffix (1, 2, 3, 4, 411, 7, 8 or 9). Case 100 calls `DisbaleInstructions`, which re-shows the joystick and jump buttons, hides the panels, resets the id to 0 and clears the flag. The UI handler builds the same key from the trigger id to decide whether to start a tutorial. The daily bonus code has the same problem with `_dailyBonusStrin`, `isDailyBonusAvaliable` and `SoundManager.Insatnce`. None of these is a behaviour bug. They are misspellings that make grep fail and have spread into tests and other scripts.

I want plain renames: `DisableInstructions`, `_IsInstructionAvailable`, `_sInstruction`, `isDailyBonusAvailable`, `_dailyBonusDate` and `Instance`. `_dailyBonusDate` names what the key holds, a date string. `Strin` was never a useful name. I considered adding correctly spelled aliases and keeping the old names for compatibility, but that leaves two names for one thing. Every reference lives in this project, so renaming at every use site is cleaner and the compiler catches any I miss.

The point I have to be careful about is the difference between an identifier and the string it holds. `_sInstruction` must keep the value "Instruction", and `_dailyBonusDate` must keep "CheckDailyBonus". Those strings are the PlayerPrefs keys already on players' devices. If I "fixed" the values as well, every returning player would see all tutorials again, and the bonus code would treat them as first launchers and reset their day count to 1. So only the field names change, and the values stay exactly as they are. The same goes for the tutorial-flag suffixes, which must stay distinct and unchanged.

Some things need checking beyond the compiler. `DisableInstructions` is private, so C# callers are limited to this class. Unity can still reach a method by its name as a string, through Invoke, SendMessage, animation events or button bindings in scenes. I need to search for "DisbaleInstructions" as text, including in scene and prefab files, before renaming. The static fields are not serialized by Unity, so scene data does not refer to them. `SoundManager.Insatnce` is declared in the sound manager itself. That declaration must be renamed along with the menu page handler and the menu tests, and any other callers of it still need a search.

The rest is mechanical. The UI handler's key lookup switches to `_sInstruction`, with its suffix logic untouched. The daily bonus script, its UI handler and the menu page handler switch to `isDailyBonusAvailable` and `_dailyBonusDate`. The engine-rules and menu tests use the daily bonus names and `SoundManager.Insatnce`, so they must follow, or the test assembly will not compile. The comment above the tutorial flag in case 104 mentions `_sInstructiona` and should name the new field.

For tests, the existing daily bonus tests already cover the date key, the available flag and the day count through the renamed fields. They should keep passing with the same expectations, which shows the logic did not move. I would add one check that pins the stored key strings. With "Instruction1" set to 1 in PlayerPrefs, the courtyard tutorial should not start. With "CheckDailyBonus" holding yesterday's date and a claimed bonus, launching should advance the day count rather than reset it. That guards against someone later "correcting" the string values and silently wiping saved progress.